Several third-person behaviours have no tests: the arm IK that should put the hand on the weapon grip, turning the third-person view with the gyroscope (both rate-based and headset attitude modes), and death followed by respawn. There is also a bug in the third-person camera. Whenever it is disabled, as happens during death, it tries to restore the player's head materials. It does this even when head hiding was never set up, so a player without that setup can fail. I want tests covering these paths, and I want disabling the camera to be harmless when head hiding is not used.

Right now `TPSCamera.OnDisable` calls `HideHead(false)` unconditionally. `HideHead` writes `playerMesh.sharedMaterials` from `originalMat` or `replaceMat`, so it depends on those fields being assigned. A camera that never turns on `hideHead` probably has no mesh or material arrays configured. Deactivating its GameObject, which the death sequence appears to do, would then fail on the mesh access. The fix is to restore the materials only when `hideHead` is set. That flag already expresses whether head swapping is in play. A null check on `playerMesh` inside `HideHead` is the other option the code suggests. I prefer the flag because a null check would silently hide a broken setup on a camera that does want head hiding. Callers of `HideHead` other than `OnDisable` stay as they are.

The shared scaffolding in this test class needs two more pieces of state. The setup assigns `cameraR`, `fstTarget` and `thdTarget` on the `TPSCamera`, but not `rotateTransform`. The gyro test compares `camRotation` against the camera transform's rotation, so I point `rotateTransform` at the camera's own transform. `GameStatus.gameType` is static and can leak from other tests, so I set it to `ThirdPerson` in the same reset block that already clears `mouseSensitivityX`, `useGyro`, `headsetMode` and `TPSCamera.downSight`.

The arm IK test builds a bare chain with no player: upper arm at height 1.5, then forearm and hand each 0.3 below their parent. The grip is at (0.2, 1.4, 0.35), rotated 90 degrees about Y. With `adjustment` at its default, the hand must stay at (0, 0.9, 0), so an unweighted IK leaves the pose alone. At `adjustment` 1 the hand must reach the grip within 0.001. Both segment lengths must stay at 0.3, and the hand's rotation must match the grip within 0.1 degree. For the edge case, I move the grip 2 units in front of the shoulder, beyond reach. The arm should straighten to 0.6 and point within 2 degrees of forward instead of stretching or degenerating.

The gyro test first checks that `Input.gyro` stays disabled when neither `useGyro` nor `headsetMode` is on. With `useGyro` and `gyroSensitivity` 2, after `AttachGyro` the gyro must be enabled. I feed a y rotation rate of -1 for ten frames, then zero, and let it settle. The test pins the yaw at 20 degrees, so the test's frame timing, the sign convention and the sensitivity together give that angle. Then I switch to `headsetMode` with `gyroSmoothing` 1. I attach while the attitude is pitched 10 degrees and add a 30 degree yaw afterwards. That checks that attitude is measured relative to the reference taken at attach time: the yaw should land at 350, wrapped from 20 minus 30. The camera transform must carry exactly `camRotation`. Because these are statics, I reset `headsetMode` and the attitude at the end.

The death test needs a level, a pause menu and a `Respawn`, plus an `Animation` and a one-second death clip on `tpsDamage.deathAnimations`. `deadTime` is also set to 1. I start aiming and apply lethal damage. `deathTime` should equal 1, the death clip should be playing, and `canControl` should be off. The camera must remain active for the first 45 frames, so the view waits for the animation. Within the next 10 frames it must be deactivated, which is where the `OnDisable` fix matters. After 60 more frames the player must be alive again with the camera active and control restored. Aim, `noRepeat` and `TPSAnimation.busy` must also be cleared, so nothing from the dying state carries into the respawn.

Each test ends with `NoExceptions()`, except the IK one, which runs without a player. That way a regression like the unguarded material restore surfaces as a failure rather than passing quietly.